On macOS launch, the app initialises the platform and builds its window, but it never sets up persistence. As a result, nothing can save or load data through the shared default persistence service. Startup should install a working, configured default persistence service before any UI is created.

Right now DidFinishLaunching calls OsxPlatform.init with the Landara Plus OSX product, then builds the CustomNavigationController, CustomWindow and MainWindowController. It does nothing with PersistenceService.Default, so anything that relies on it either gets nothing or gets a placeholder. The fix belongs here, right after platform init and before the navigation controller exists, so that any view created afterwards already sees a configured service. Configuration.Current has to be set first, because the service is configured from Configuration's persistence endpoint and default bucket. I construct an AppPersistenceService from jalrofen.core.app, so I need that using. I call configure on it before assigning it to PersistenceService.Default, so no reader ever gets an unconfigured instance.

I should probably check whether other platforms' launch code already does something similar, and whether replacing Configuration.Current here could clash with anything OsxPlatform.init sets up. The existing launch test should also assert that PersistenceService.Default is an AppPersistenceService once launching has finished.